When a Pick_Card or Pick_Poker phase ends with a player's slot still empty, the phase should restart once for the whole match, with its full duration, and both players should see the same phase and heart counts afterward. Today every client restarts the phase by itself, so the non-master can restart its own countdown independently of the master. The two clients can then drift apart in timing or state. Only the master's restart should count, and the tests should cover the empty number-card case as well as the empty poker case.

In CountDownTimer, the end-of-phase check for Pick_Card calls StartNextPhase whenever UIManager.Instance.AreAllPlayerSlotsOccupied() is false. The Pick_Poker check does the same with UIPanelController.Instance.AreAllPlayerPokerSlotsOccupied(). Both branches return before the switch, so currentPhase stays put and the same phase restarts. These calls are not gated on the master, so each client restarts the phase on its own. The non-master then runs a restart that the master also performs. That probably means a second, out-of-step countdown and possibly a second round of any per-restart effects, such as the heart penalty. Elsewhere, phase starts seem to be the master's job, so these two branches are the odd ones out.

The fix I prefer is to wrap both StartNextPhase calls in a PhotonNetwork.IsMasterClient check and keep the early return, so the non-master simply waits for the master's restart to reach it. I am not moving the slot check to the master alone, because every client still needs to skip the normal transition. I also need to confirm that the master's phase start propagates the heart deduction and phase text to the other client, since that client no longer triggers anything itself.

The tests should pin this down. In the existing round test, the log should never contain client 1 starting a phase ("[1] 开始"). The later-round test should now cover both cases: player 2 leaves the number slot empty, and after "wait 15.5" both clients still show Pick_Card with hearts (2, 2). After the poker miss and "wait 20.5", both show Pick_Poker with hearts (2, 1). Swapping the patterns so player 2 holds FourOfAKind probably sets up those heart counts. Asserting the same phase on both clients is what catches a desync.